When the player finishes the last mission and picks "next mission", the game does not wrap back to the first level. It tries to advance past the end of the mission list. Finishing the final mission should lead cleanly back to level 0.

NextMission resumes the game and then checks whether currentLevel+1 is greater than missions.Length before resetting currentLevel to 0. Levels are zero-based indices into missions, so the last valid index is Length-1. When the player is on that last level, currentLevel+1 equals Length. That does not satisfy the strict greater-than, so the wrap never fires. The code then probably goes on to increment into an index one past the end, which breaks on the last mission. The fix is to use greater-than-or-equal, so the reset happens exactly when the next index would be out of range. I also correct the summary comment, which still says "exceeds".

The part of the doc comment saying OpenedLevels only ever grows is unaffected. I still need to check that the code after this branch that saves OpenedLevels, and anything that reads currentLevel, do not rely on the old off-by-one. A test should cover three cases. From the last index, NextMission should set currentLevel to 0. From a middle index, it should advance by one. With a single mission, it should always wrap to 0.